The resource tests only check that the OrchidExtensible strings have text. The other resource classes, DynamoBase, DynamoExtensible and OrchidBase, go untested, so an empty message could ship unnoticed. Named messages also need a check that the supplied name actually appears in the formatted output.

The EveryPropertyReturnsItsText theory currently runs against a single resource class, OrchidExtensible. For each property it reads the static string and asserts that it is not null or empty. Nothing covers DynamoBase, DynamoExtensible or OrchidBase, even though the example program is about to print strings from each of them. Adding those types as further inline data rows is the cheapest way to get the same guarantee for every class. I don't need a separate test per class, because the theory already reflects over properties generically.

A non-empty check isn't enough for messages that are meant to be formatted. If ElementNotFoundNamed or ElementTypeNotFoundNamed loses its {0} placeholder, string.Format still succeeds but drops the name. So I'm adding a fact that formats each one with a sample name, "Level 1" and "Wall 1", and asserts the result contains that name. That pins the placeholder's presence without tying the test to the exact wording or to where the placeholder sits.